The color and cell-reference helpers in XlsxStyleConverter are hard to read and review because their local variables carry meaningless names such as num, num2 through num5 and array2. Anyone checking the RGB-to-HSL math, the HSL-to-RGB channel calculation or the column-letter builder has to trace each temporary by hand to learn what it holds. I want these locals to have names that say what they hold, so the formulas can be checked at a glance and later bug fixes are less risky. Behaviour and output must not change at all.

The RGB-to-HSL routine takes the R, G and B components of a Color, computes the maximum into hk and the minimum into num, then derives num2 from ((hk + num) * 255 + 255) / 510 and writes it into the out value h. If max and min are within double.Epsilon of each other it sets s and doubleValue to zero and returns. Otherwise it computes saturation with two formulas, split on whether h is at most 127.5. It then builds three per-channel terms, num3, num4 and num5, from (hk - channel) * 42.5 + 0.5 divided by (hk - num). It picks a hue base of 0, 85 or 170 depending on which channel equals the maximum. The math works, but nothing in the names says that num is the minimum, num2 a lightness-style value, or num3 to num5 the red, green and blue deltas.

The problem is readability, not correctness. I give each temporary a name that matches its role: min, lightness, redDelta, greenDelta and blueDelta. Once they read that way, the hue branches line up with the usual formula. When red is the max, the hue is blue minus green. When green is the max, it is 85 plus red minus blue. When blue is the max, it is 170 plus green minus red. Then a reviewer can check them directly. I leave hk, h, s and doubleValue alone. The out parameters belong to the method signature, and callers may depend on them. Renaming hk is tempting, but keeping this pass to the clearly opaque temporaries keeps it small. It does mean h ends up holding the lightness value. That looks odd, but I only note it here and do not change which value goes where.

In the HSL-to-RGB routine, array holds the three shifted hue values, built from h2 and h2 - 1/3 among others. array2 receives the resulting red, green and blue fractions before they are scaled by 255 into Color.FromArgb. I rename array2 to channels, which is what it holds. I leave array as is for now. The four threshold branches, checking against 1/6, 1/2 and 2/3 through the 6x, 2x and 3x comparisons, stay exactly as they are.

The column-letter builder subtracts 26 for indices below 702 and takes iIndex % 26 as num2. For indices below 18278 it subtracts 702 and takes iIndex % 676 as num3, then splits that into two letters with / 26 and % 26. Here secondLetter and lastTwoLetters describe the values better. The arithmetic, the +65 offsets and the appended Str suffix stay the same.

Because this is only renaming, the risk lies in mechanical slips. I could swap two deltas in a hue branch, miss one of the three (hk - min) divisors, or rename only some uses of a variable and still compile if a stale name were shadowed. I rename each variable everywhere it appears within its scope and keep every expression the same apart from the identifiers. The same kind of cleanup is happening in other classes, for example the property counting in SummaryInformationStream. So I keep the naming style consistent, but I don't need to touch callers, since no signatures change.

Tests should pin down that outputs stay the same. For RGB-to-HSL, that means a grey input hitting the epsilon path with zero saturation and hue, plus pure red, green and blue to cover each hue branch. It also means colours either side of the 127.5 lightness split and a case that needs the negative-hue correction. For HSL-to-RGB, round-tripping a few colours checks each channel. For the column builder, the boundaries around 26, 702 and 18278 should give the same strings as before.